Road picking through the spatial tree sometimes misses quads. A point can lie inside a road quad and still not return it, because the quad was never placed in the child node that covers that point. Every child whose area overlaps any part of a quad should hold that quad, so lookups stay reliable.

When a node subdivides, each quad (a, b, c, d) goes to SW, SE, NW and NE only if that child's box intersects triangle (a, c, d) or triangle (a, d, b). The point test, IsPointInQuad, splits the same quad into (a, b, c) and (a, c, d). So the tree covers the quad's area with one pair of triangles while the point test uses another. When the corners are not ordered to match the (a, c, d)/(a, d, b) split, those two triangles need not cover the area IsPointInQuad accepts. A child can then overlap part of the quad and still not receive it, and a query there finds nothing.

The fix is to have the distribution use the same two triangles as IsPointInQuad, (a, b, c) and (a, c, d). Then tree placement and point membership describe one region, and the comment should state that link. I am not switching to a bounding-box overlap: it would add false positives. A test should take a quad whose corner order makes the two splits differ, subdivide, and check that a point inside the quad but in only one child is still found.